In ItemSpawner's InitValues, the eleven premade spawner configurations are built in locals named str, str2 through str11. The names say nothing about which spawner type each one configures. Anyone tuning spawn odds has to read down to the matching premadeSpawners.Add call to learn that str7 is Epic or str10 is RampBeamPush. The name str also suggests a string. Each local should be named after the SpawnerType it builds, so the table reads clearly and is harder to mis-edit. Every probability, item list and registration must stay exactly as it is.

InitValues fills the premadeSpawners dictionary with one SpawnerTypeData per SpawnerType. Each entry follows the same pattern: create the object, set changeToSpawnSomething, assign an info array of SpawnableInfo weights, then call Add with the enum key. The behaviour is fine. The trouble is that the locals are str through str11. The only link between a block and its spawner type is the Add line at the bottom, so when I edit the Epic odds I have to count blocks or scroll down to check that I'm in the right one. Several blocks look nearly the same. Default, Rare and Epic share the Mine/RandomBasicProp/booster shape, and Penguin and RarePenguin match exactly except for changeToSpawnSomething. A vague name makes it easy to change the wrong one.

The fix is to rename each local after its key. That gives defaultData, minesData, rareMinesData, minesAndSmallTyresData, rampData, rareData, epicData, penguinData, rarePenguinData, rampBeamPushData and allRampsData. The "Data" suffix mirrors the SpawnerTypeData type, and it avoids a bare name like "default", which is a C# keyword. This matches the renames being made elsewhere in the codebase, such as flag becoming useMirrored or isKoth and num becoming forceTutorial.

I considered larger restructurings the code seems to invite. One is collapsing the repeated blocks into a helper that takes a chance and an array. Another is using object initializers. Another is moving the table into a ScriptableObject. Any of these would change the shape of the method and mix a refactor into what should be a pure rename. The goal here is readability with zero behavioural risk, and the renamed locals already give most of the clarity. I'm keeping each block's structure and only changing identifiers. I'm also leaving the field name changeToSpawnSomething alone, even though it probably means "chance". It is a member of SpawnerTypeData and may be referenced or serialized elsewhere, so that needs its own look.

The main risk in a rename like this is a copy-paste slip: renaming the declaration but leaving an old name in the Add call, or pairing a name with the wrong enum. Since every old local disappears, a leftover str reference fails to compile, which catches half of that. The other half means checking that each new name sits next to the matching SpawnerType key. In particular Rare must stay paired with chance 0.2 and boosters at 0.12. Epic must stay at 0.08 with boosters at 0.1. RampBeamPush and AllRamps both keep 0.66.

Everything here is local to InitValues, so nothing else has to change. The names aren't exposed, and the dictionary keys and values are identical before and after. The ordering of Add calls is also unchanged. That matters because Dictionary.Add throws on a duplicate key, and the same eleven distinct keys are added in the same order.

A test should pin down that premadeSpawners still has eleven entries after InitValues. For a few entries it should check that the key maps to the expected changeToSpawnSomething and info contents, for example Epic at 0.08 with four items and Penguin at 0.5 with Mine 0.25 and Penguin 0.75. A snapshot of the whole table taken before the rename and compared after would be the simplest guard.